The fight test that checks Gresh's win over Berix is recorded in the saved player profile looks for a nested per-league array layout. The saved data records each defeat under a league-and-Glatorian key instead, so the check should look for that entry directly.

The test finishes a fight in which Gresh beats Berix. It then asserts on the avatar's stat points, the opponent's rank file and the info log. Its last check on PlayerProfile.json looks for a row fragment whose fourth element is one, on the reading that Berix (GlatorianID 3) sits in the fourth column of the first league's row. That check depends on the profile storing defeats as a dense array of rows. The saved profile probably writes them as a keyed map instead, with keys like "0,3". If so, the fragment never appears, or only matches by accident of ordering.

I want to assert on the entry itself: key "0,3" mapped to ["int",1], meaning league 0 and Glatorian 3 with one win. This ties the test to Berix's ID, not to a column position, and it no longer breaks if other entries come before it. I update the comment to say what is meant, not where it sits. No other code needs to change, but I still need to check how the profile serializer formats these keys so the expected string matches exactly.